Brace elements in the scenario diagram do not display the scenario's name next to them in the guide column, so the user cannot tell which scenario a brace belongs to. The name should appear there and stay current whenever the model changes.

BraceElementView derives from GuidelinedElementUI and currently has no Update override, so nothing ever creates or refreshes a content renderer in the column for it. As a result, the scenario's name never appears. The double-bar view needs the same kind of label, showing its element's text, so I am using one pattern in both. In Update I call the base first. Then, if there is a Column and either there is no m_guideContent yet or updateType is at least ModelUpdateEventType.ModelChange, I ask the column to create an element UI and cast it to ContentRenderer. Next I update that renderer and set its Text to ElementModel.Name, or to an empty string when ElementModel is null.

Rebuilding only when there is no renderer yet or on ModelChange or higher keeps lighter updates cheap. The cast with "as" means a column that returns some other kind of UI simply leaves the renderer null instead of throwing. I should check that m_guideContent is declared where this class can reach it, probably on GuidelinedElementUI. A test should confirm three things: the label shows the name, it clears when the model is null, and it is recreated after a model change.